The loop that merges the neck item's effect entries into the hat item's list is hard to follow because its variables are named `list2`, `mdl2` and `flag`, which say nothing about their role. Please give them clear, descriptive names without changing how the merge behaves.

The method gets the hat's effect list into `list` and the neck's into `list2`. For each neck entry `mdl2`, it scans `list` for an entry with the same `type` and `color`. On a match it adds the neck value to that entry's `value`, clears `flag` and breaks. If nothing matched, `flag` is still true and the neck entry is appended. The logic is fine, but `flag` hides what it means: the entry found no partner. So I'm renaming `list2` to `neckList`, `mdl2` to `neckEffect` and `flag` to `unmatched`. Then the condition before `list.Add` reads as its intent. I'm keeping `list` as it is, since it is declared with an explicit type and used throughout.

This is a rename only, so behaviour should stay exactly the same. The comment notes that the hat entries written to may be shared with master data. That needs its own look and is kept out of this change so the rename stays easy to review. No new test is required. If coverage exists, it should still show that a neck entry with the same type and colour adds its value to the hat entry, and that an unmatched neck entry is appended.